In the Masters area controllers, several actions return JSON from their exception handlers. When a GET request fails, the caller gets a generic ASP.NET MVC error instead of the logged error message. Error payloads should reach the client whatever the HTTP verb.

In this controller, the catch blocks of two actions log the exception through CommonFunctions.LogException under "LocationController.GetLocationDetails". They then return Json(new { Error = apiResponseFrom2Service }). ASP.NET MVC's Json helper denies GET requests by default. So if these actions are reached by GET, which is probably the case for a details lookup, the JsonResult throws when it runs. The client then sees a server error page instead of the Error payload. The fix is to pass JsonRequestBehavior.AllowGet on those error returns so the logged message is actually sent. I considered restricting the actions to POST instead, but that would change the contract for callers that already use GET.

Both catch blocks in this file share the same log label, and I leave that as it is. The same default-deny pattern shows up in the SamplePlan and TestPoint controllers, so they get the same treatment. A test should issue a GET that forces an exception and assert that the response is JSON carrying the Error key, not an InvalidOperationException.